The test for Project > Clear All Links is weak. It only checks the LinkStatus of a single item, and it never looks at the confirmation prompt. A separate, overlapping ClearAllLinks test also exists. The test should show that the prompt asks "Do you want to remove all links" and that every project row ends up unlinked, all in one place.

Right now the test clicks through the toolbar navigation and asserts that chkLink is checked. It then answers the dialog with Yes, clicks "&Clear All Links", waits for chkLink to clear, and asserts that the one `item` has LinkStatus "N". That proves nothing about the other rows, and nothing about which dialog was answered. Another file has a ClearAllLinks test that covers this properly: it captures the dialog texts, checks the first text, and checks every row of FilterBoq.dsProj.Tables[0]. I am folding those checks into this test and deleting that duplicate.

To capture the texts, I pass a fresh List<string> into Ui.Press(DialogResult.Yes, texts). After the wait I assert that texts[0] equals the prompt. I also use Assert.All over the project table rows cast to DataRow, so a row that is still linked fails with its own message. The Ui.Until wait on chkLink stays as the synchronization point before the asserts.